The cabinet configuration screen refers to program parameters and audit-log types by names that no longer match the shared enumerations. Those enumerations have been renamed to one consistent scheme: continuous numbering, the number of VBA/CAN channels, per-channel start positions, the block-settings object type and the modify operation. The same rename is already being applied on the other settings screens, and this page must follow so the project builds again. Loading and saving must read and write the same database parameters as before, and the audit entry must still record a block-settings modification.

This screen loads and saves the cabinet configuration. LoadCabinetConfig reads the continuous-numbering flag through DAL.GetParamPROP3FromDB, using CHANNEL_CONT_NUMBERING with a default of 0. GetCANChannelNum fetches the channel count through P_TBL_PRG_PARAMS_GET with ALLOWED_VBA_NUM and returns 1 when no row exists. The handler that changes the count clamps the value to 1..4 and writes it back through P_TBL_PRG_PARAMS_ADDMOD under ALLOWED_VBA_NUM, with the literal name "SYS_VBA". The save routine stores the numbering flag and the four channel start positions, each under its own CHANNEL_*_START_POS member. When the log is written, it calls GARROLIA_AOL.Add with tBlock_Settings and tModification.

The cause is a naming cleanup in the shared enums. PRG_PARAMS_Enum has been renamed to an uppercase, descriptive scheme, and GARROLIA_Object_Type and AOL_Operation_Type to descriptive mixed-case names. Another settings screen has the same LoadCabinetConfig and now uses PRG_PARAMS_Enum.CONT_NUMBERING. The daily-report, backup and GDPR screens have moved to names like TASK_DAILY_REPORT, TASK_GDPR, DailyReportSetting and AOL_Operation_Type.Modify. The old members this file uses probably no longer exist, so it has to follow.

The mapping is mostly direct. CHANNEL_CONT_NUMBERING becomes CONT_NUMBERING. ALLOWED_VBA_NUM becomes SYS_VBA, which also matches the "SYS_VBA" name string already passed to ADDMOD. CHANNEL_A..D_START_POS become CFG_CAN_A..D_START_POS. For the audit entry I use BlockSetting for the object type and Modify for the operation, the same operation name the daily-report, backup and GDPR screens now use for settings changes. I am not keeping the old names as aliases or adding a translation layer. The other screens use the new members directly, and duplicate members would weaken the point of the cleanup.

The main risk is the stored values. Existing rows in the params table are keyed by the enum's integer value, cast with (int) in GetCANChannelNum and the ADDMOD call. If a renamed member got a different number, old installations would lose their channel count and fall back to 1. They would also lose their start positions and numbering flag, quietly, because every read has a default. I still need to check in the enum definition that CONT_NUMBERING, SYS_VBA and the CFG_CAN_*_START_POS members keep the same numbers as the members they replace. The same check applies to BlockSetting and Modify if audit rows store those numbers. Log text built from enum ToString would change, but this entry's details are built from the log text, so that matters less here.

Nothing else in this file's behaviour should change. The 1..4 clamp stays. So do the GS.Channel_*_Start_Pos assignments and the restart of DRASABEXService after saving. The whole project has to be rebuilt and checked for other uses of the old member names, since other files change along with this rename and not all of them are in front of me.

A test should save a channel count and the start positions, then reload. It should check that GetCANChannelNum and LoadCabinetConfig return the saved values. It should also seed the database with rows under the pre-rename integer ids and confirm they are still read, not replaced by the defaults of 1 channel and numbering off. Finally, it should check that saving with admin logging on writes one audit row with the block-settings object type and the modify operation.